On a fresh install the app tries to reconnect to the saved Bluetooth printer during startup, before the database exists. Reading the Config row at that point is unreliable. The saved printer should reconnect once the database and configuration are ready, with startup unaffected.

During startup the code fetches the global BT instance and calls Init. It then calls ConnectToDevice with ManagerDB.ConfigRead().PrinterUUID, and only then reads DROID_device into Globals.device. The Config row that PrintersPage writes the chosen printer into is probably only present once LoadingPage has run ManagerDB.DB_Create. So on a fresh database this startup read runs too early. It either fails or gets an empty row. I could guard the read here, but that would duplicate a config read that LoadingPage already does right after creating the database.

I will remove the connect from startup and keep Init plus the DROID_device read. In LoadingPage.Load, right after Globals.Config = ManagerDB.ConfigRead(), I will fire ConnectToDevice(Globals.Config.PrinterUUID) without awaiting it, so that a slow or absent printer does not hold up loading. LoadingPage needs the Bluetooth namespace import. I also need to update the startup comment. A test should start with a fresh database, connect explicitly, complete a sale and press "Comanda", then check the printed text.